The progress calculation in the fractal painting routines casts both operands to float: `(float)i / (float)fraktal.Count`. The cast on the divisor does nothing, because one float operand already makes the division a float division. This is a readability cleanup, with the same kind of tidying happening elsewhere in the fractal code. The Progress values reported by every painting overload must stay exactly the same.

In each painting overload, Progress is set once per element as `(float)i / (float)fraktal.Count`. The comments there say the result runs from 0 up to (Count-1)/Count, so it never shows "100%". Count is probably an int. Once the dividend is cast to float, C# promotes the int divisor to float anyway, so the second cast only adds noise. I am keeping the cast on `i`. If I dropped it, the expression would become integer division, which truncates to 0, and that would break progress reporting.

The same expression appears in all three overloads: the basic one with the enabled check, the one that uses a buffer, and the one with a repaint callback. I am changing all three so they read the same. The results are identical, including the upper bound of (Count-1)/Count and the behaviour when Count is zero. Nothing else in these methods needs to change. A test that collects Progress during painting and checks it equals i/Count for each element would confirm that nothing moved. It would also catch anyone later removing the cast on `i` by mistake.